The Silence creature's vehicle-grab code, and some other mod code such as the data terminal setup, contain redundant accessor chains: asking a Transform for its own transform, or a GameObject for its own gameObject. Nothing is broken, but these chains make the code noisier and suggest types that aren't there. I want them tidied up with no change in how the grab, the cockpit leak effect or the terminal behave.

In the grab update, `_attachPointTransform` is already a Transform; its `position` is read directly. Yet its rotation is read through `_attachPointTransform.transform.rotation`, both when the lerp finishes (`lerpFactor >= 1`) and inside the `Quaternion.Lerp`. In `GrabCoroutine`, `SpawnPilotWindowLeakFX` is declared to return a GameObject, but its result is passed through `.gameObject` before being stored in `leakFx` and `_leakFx`. After the six-second wait, `Destroy(leakFx.gameObject)` repeats the same hop. Each hop returns the object it is called on, so dropping them changes no behaviour. It only removes a misleading hint that these values are components. I keep the return type of `SpawnPilotWindowLeakFX` as GameObject rather than change it to a component type. Callers want the object itself, both to store in `_leakFx` and to destroy.

The same cleanup applies in `DataTerminal`. There, `terminalPrefab.gameObject.transform.GetChild(2).transform.GetChild(5)` collapses to direct `transform` and `GetChild` calls on the same child indices. Other redundant chains probably exist elsewhere and still need a look. A check should confirm that the sub still eases from its starting pose to the attach point and snaps to it once the lerp completes. The leak effect should still spawn at the same moment in the coroutine and be destroyed after the six-second wait. The terminal's second holographic symbol should stay hidden when `useOrigSymbol` is false.